The abonent form tells users everything went fine when it did not. An Excel import that stops partway still shows the "successfully completed" dialog. An e-mail run always reports success, even when some letters were never sent. A failed SMS send gives no reason. When a database command fails, the connection stays open, the grid is not refreshed, and the wait cursor can stay stuck. A search text containing characters such as [ ] * or % breaks the filter or acts as a wildcard. Users need honest outcomes and a form that keeps working after an error.

Today, once the Excel import returns, the form refills `dsMain1.User` and always builds the success message, with notes about ignored duplicates and the optional deletion of the old base. It then logs "Успешная загрузка" no matter how many rows were actually processed. The importer already tracks `exc.percent` against `exc.count_abonent`. If fewer rows were processed than expected, I want to log an error event instead, with the processed count, the total, and `exc.err_mess`. The success path stays as it is. I still need to check that the importer fills `err_mess` wherever it stops early.

The database handlers all follow the same pattern: open the connection, call `ExecuteNonQuery`, close, then, in most of them, `daAbonent.Fill`. If the command throws, `Close` never runs and the dataset is not reloaded. Where an outer catch exists, it logs "Ошибка базы данных" but leaves `this.Cursor` on the wait cursor, because the reset happens only on the success path. I will put the execute in try and move the close and the refill into finally. That keeps the grid in step with whatever actually reached the database. I will also reset the cursor inside the catch blocks. I am deliberately not restructuring this into `using` blocks or a shared helper. The same open, execute, close shape repeats across several forms, and a minimal try/finally keeps each call site recognisable. The exception still reaches the existing catch and is reported as before.

The e-mail completion path is slightly different. There the clearing UPDATE gets its own catch that logs the database error and continues. Failing to unmark recipients should not hide the result of the mailing itself. After the refill, I check `mail.num_err`. If it is zero, the old success event stays. Otherwise I log a warning-level event with the count and `mail.err_mess`. The mail sender probably has to accumulate both values, and that needs a look.

For SMS, the catch around the send call currently only sets `res = false`. I will also set `url` to a readable "server connection error" text, since the later handling probably records or shows that value. In the final "some numbers were not sent" message, I will append `SMS.err_mess` when it is not empty, so the user sees the cause and not only the generic hint about lost internet.

The filter builder already doubles single quotes. A user string containing `[`, `]`, `*` or `%` is still read as pattern syntax, which either raises an error or matches far too much. Wrapping each of those characters in brackets makes the filter read them literally. I apply this after the quote doubling, and only when `text` is not null. Then the switch on `Pole` builds the expression as before. Handling these characters inside each `case` would duplicate the logic, so I do it once at the top.

Tests should cover several cases. An import that stops early must produce the error event and never the success dialog. A forced failure in `ExecuteNonQuery` must leave the connection closed, the dataset refilled and the cursor back to default. An e-mail run with one failing address must report a `num_err` of one along with its message. Search texts like "a[b", "50%" and "*" must match only rows containing those literal characters, and quotes must still work alongside them.